Several things go wrong in backing up and restoring pen recordings. The list of title files built for a given number of pages comes out one entry longer than the page count. In the saved XML, each serialized file element lands under the wrong parent instead of inside the types group. The zip archive is never closed after a backup is written or a restore is extracted. That includes a restore stopped because an entry points outside the extraction folder, so the archive can stay locked. Page counts, XML layout and archive handling should all be correct.

The page loop runs with `i <= i_NoofPages`, so it makes one pass more than the number of pages it is given. The list it returns therefore probably holds an extra `TitleFile` past the real last page. Changing the bound to `i < i_NoofPages` gives exactly one pass per page. If other code relied on the extra entry, it would need a look, but a page count used as an inclusive upper bound looks like a plain off-by-one.

In the XML writer, the comment says each File element holds the markup from serializing one `TitleFile`. But the new `TypeNode` is appended to `PubNode`, not to `TypesNode`. The File elements end up as siblings of the types group rather than its children. Anything that reads the file back by walking the types group probably finds none of them. Appending to `TypesNode` puts them where the surrounding structure expects them. I'll check that `TypesNode` is created and attached before this loop runs, which the name suggests.

Both zip paths create a `ZipFile` and never dispose it. In the backup, `_zip.Save(zipName)` runs and the object is simply dropped. In the restore, `ZipFile.Read(sFinalPath)` opens the archive. The entry check can then throw `InvalidDataException` before `ExtractAll` is reached, leaving the archive open while the catch block handles the error. I'll wrap each in a `using` block and keep `Save` and the entry check plus `ExtractAll` inside the block. That way the archive is released on both the normal and the throwing path. I could add explicit Dispose calls, but they would need a `finally` to cover the throw, and `using` does the same thing with less nesting to get wrong. The entry check stays exactly as it is: the trailing-separator base path, every entry checked before anything is extracted, and the same message. Only its scope changes. The backup still returns true after the block.

Tests should pin down several things. The page list should have exactly as many entries as there are pages. In the written XML, every File element should sit under the types node and none directly under the publication node. After a backup, the zip should open again and be deletable right away. For a restore whose archive has an entry that resolves outside the extraction folder, nothing should be written, and the archive file should be free to delete or replace afterwards.